When the device answers a resource request, our state reply goes out with the ask-command code, so the device treats it as a new request rather than a status answer. Also, the resource-state polling thread keeps the process alive after the application closes. Both should behave correctly.

In the reply path, the code copies the received bytes into a buffer with a trailing zero terminator. It then calls commandClient.SendOne with ResourceAskCommand. That is the code for asking about a resource, not for answering with its state. The peer therefore sees our state report as another ask. The constant meant for this reply is ResourceStaAnswer, so I will send that instead. The payload, the terminator and the later handling of Busy, NoSupport and Start in stateList stay as they are. A test should capture the outgoing command code for a reply with each state type.

The staThread that runs ResourceStaThread is a foreground thread. It probably loops forever, which blocks process exit. Setting IsBackground before Start fixes this without adding shutdown signalling. The sender thread in the command client gets the same treatment. Closing the app with the thread running should now end the process.